Looking up an unknown username in the account repository throws a generic exception instead of reporting that the user is missing. The membership and role providers need to ask whether a user exists, for example to spot duplicate names when registering. The lookup should return null for an unknown name.

Today GetUserByName runs a case-insensitive FirstOrDefault over context.Users. If nothing matches, it throws a plain Exception reading "User doesn't exist." A membership provider's CreateUser has to check for a duplicate username, and GetUser is expected to return null for unknown users. With the throw in place, callers would have to catch a bare Exception to learn that a user is absent, which is clumsy. Returning null matches what FirstOrDefault already gives me, and the new IAccountRepository contract can express it. I'll document the null return in the summary. I'm also moving the usings from System.Data/System.Data.Objects to System.Data.Entity and System.Data.Entity.Core.Objects, which fits the EntityState references elsewhere moving to System.Data.Entity.

Any existing caller that relied on the throw now gets null. Those call sites still need a look, including DeleteUser and the role provider's AddUsersToRoles. A test should pin down three things: an unknown name returns null, a name in different casing still finds the user, and a duplicate name makes CreateUser report DuplicateUserName.